The ConsumeBook achievement counts wrong. Its counter goes up every time the player changes the book quantity in the level-up preview, and each time it adds the whole current total, so nudging the selector inflates it even if no book is ever used. It should count only books actually consumed when a level-up is confirmed.

Separately, after the insufficient-money popup for promoting or retiring a unit is dismissed, main-menu input is not turned back on. It should be.

The preview code that totals experience from the book boxes also sums every CurrentBookAmount and calls PlayerData.Achievement.AddConditionValue("ConsumeBook", totalBook) on each quantity change. I will delete that from the preview. The count belongs where books are really spent: in this file, right after the loop that calls PlayerData.UseConsumableItem for each entry in usedBooksID. There I add usedBooksQuantity[0] + [1] + [2] once. The existing comment says those lists were built from BookSize 0..2. I am relying on that and still need to confirm the three entries always exist, even when a size is zero. If not, this code throws an index error. Summing over the list would be the fallback. A test should level up with a known mix of books and check that ConsumeBook rises by exactly that count. It should also check that changing quantities and then cancelling leaves the counter unchanged.

In the promote and retire branches, the insufficient-money PopupDetail is built with only a title. Input is probably disabled while the popup is up, and nothing turns it back on after it closes. I will pass null for the first callback and a close callback that broadcasts "MainMenuEvent" with "ActivateMainMenuInput". I still need to check that this argument order in SetPopupDetail maps to the close action.